The target-OS helper functions in Module1 (TgtOsInit, TgtOsStart, TgtOsSignalEvent, TgtOsGetTaskControlBlock, TgtOsSetCanFileDescriptor, TgtOsWaitForEvents) are much noisier than their behaviour needs. They store results in throwaway `_verdict` locals and assign parameters to themselves. They also spell out the infinite-timeout sentinel as a raw 4294967295U literal and write a null pointer as a cast of zero through long. This makes the code hard to read and review. I want these functions simplified so their intent is obvious at a glance, with every return value and the timeout handling left exactly as they are.

Each of these functions routes its result through a local called `_verdict` before returning it. TgtOsInit, TgtOsStart and TgtOsSetCanFileDescriptor all return the constant 1 through a cast local. TgtOsSignalEvent forwards to TgtOsSignalEventEx with kTgtOsCallFromTask and then returns that result. TgtOsGetTaskControlBlock assigns both of its parameters to themselves and builds a null pointer as `(void*)(long)0`. TgtOsWaitForEvents spells out 4294967295U twice and returns the result of WaitForMultipleObjects through a temporary. None of this affects behaviour; it is just noise.

I'll return each value directly. The constant functions return 1, TgtOsSignalEvent returns the forwarded call, and TgtOsGetTaskControlBlock returns null. The self-assignments only look like a way to quiet unused-parameter warnings, and they do nothing, so they can go. In TgtOsWaitForEvents I'll write UInt32.MaxValue in place of the literal, because that names the "wait forever" sentinel. The value is identical, so the comparison and the default wait time behave as before. I considered giving the sentinel a dedicated named constant, but that would add a new member for a single use. UInt32.MaxValue is already self-explanatory, and a new member would widen the scope of what should be a tidy-up.

Edge cases are about preserving semantics. A Timeout_p equal to the maximum still passes the maximum through unchanged. Any other value is still divided by 10U with integer truncation. The argument order to WaitForMultipleObjects, including the 0 for wait-all, stays the same. Returning `null` from an unsafe `void*` method yields the same zero pointer. Signatures do not change, so callers should need nothing. A test should pin down the 1 returned by the constant functions and the null control-block pointer. It should also check that TgtOsWaitForEvents passes the maximum through for an infinite timeout and divides any finite timeout by ten.